When the app runs with the production configuration, the upgrade check still asks for the latest version over plain HTTP. It should reach the production update service over HTTPS, matching the other production endpoint, so update checks use an encrypted connection.

Today GetLatestVersion builds its URL from one of two bases. If ObnorixCommonConfig.ObnorixConfigName is Prod, it uses a hardcoded "http://" update host. Otherwise it uses ObnorixCommonConfig.Config.YXWebBaseUrl. It then appends YXWebAPIConst.GetLatestVersion and posts through HttpUtility.DeserializePostRequest. The production base carries its scheme as a literal, so only a literal edit changes it. I am also changing the vendor base URL in the commons config from http to https so the two stay consistent. Moving the update host into config would be a bigger refactor than this needs.

The non-Prod branch stays as it is and still follows whatever YXWebBaseUrl holds. I still need to check that the update server really answers on https at the same path, and that DeserializePostRequest follows no redirects and pins no scheme. A test should confirm that the Prod URL starts with https and still ends with the GetLatestVersion path.